When a clan member taps the leave-clan button and then declines at the confirmation, they silently stop receiving clan chat and friendly-match notifications, even though they are still in the clan. Declining should leave them fully connected, exactly as before they tapped leave.

The leave-clan confirmation callback has an else-if branch on isClanMember. When the player does not confirm, it calls clan.Chat.UnregisterChatListener(this) and detaches OnFriendlyMatchCreated. So a member who just says "no" loses their chat listener and friendly-match subscription for the rest of the session. Detaching those is only right once the player actually leaves, or when the dialog is torn down. I remove the branch entirely rather than narrowing its condition, because declining should have no side effects at all.

While in the member setup path, next to where the chat listener and friendly-match handler are registered, I also wire leaveClanButton and editClanButton there. I remove each handler before adding it, because that setup probably runs more than once and must not stack duplicate click handlers. I still need to check whether these buttons are subscribed anywhere else. The test should have a member click leave, see the "Leave clan" dialog and press no, then confirm that chat messages still reach them.